The device test for camera uploads is flaky. After "Add photo" or "Add video" it waits for the screen to show an "IMG_" or "VID_" entry. The app both refreshes the folder and re-sends the listing it already held, so the last listing shown may not contain the new file. The test should check the real upload result instead, so it stops failing at random.

Right now, after picking the file for the camera photo, the test waits for "] IMG_" in the device output, and for the video step it waits for "] VID_". The app sends two listings after a camera upload: a fresh refresh and a re-send of the one it already held. They can arrive in either order, so the screen may end up on the stale listing without the new entry, and the wait times out. The UI is not a reliable sign of success here. The server's home folder and the emptied camera folders are.

So after the pick I only wait for "FileUploadActivity". Then I poll with DeviceSession.Eventually until home holds exactly one "IMG_*.jpg" or "VID_*.txt", and until the camera folder is empty, which the test already checks. Before the video step I wait for "entriesListView ListView" and call Settled(), so the late listing from the photo step does not spill into the video step's waits. The final count of 3 files in home stays as the overall check.